The failed-login test checks only that a "Login Failed" alert appears. It never confirms the user can dismiss it with its Okay button, or that a later failed attempt shows the alert again. A stale alert could block or swallow later errors without any test catching it.

The test ends after asserting the login screen is still up, MainMenu.ActiveInstance is null and AuthManager.IsRegistered is false. Nothing exercises the alert itself. I want to press the real Okay button the way the UI does. That means finding the iButton whose _TYPE is "Okay" among the alert's children, probably a copy made from its button template, and calling its _Owner.ButtonPressed. Closing the alert directly would skip the button wiring, which is the path worth covering. Using Single also pins that exactly one Okay button exists.

After the press I run frames until the captured alert reference reads as null (a destroyed Unity object compares equal to null) and iAlert.ActiveAlert is cleared. Then I sign in again with a different wrong password. I run until a new alert is active and assert its _Title text is "Login Failed". This needs System.Linq for Single. It also relies on SignIn and RunUntil already working for repeated attempts, which I should check.